In the HistoryEngine scheduling loop and the overload-skip reporting, two locals have meaningless names: `num` for the computed wait time and `text` for the log message. Readers have to trace the arithmetic to understand them. Give them names that say what they hold, and leave behaviour unchanged, so the timing and logging code reads clearly when it is maintained later.

The loop advances `now` by 100 ms each tick. It subtracts `System.DateTime.Now` and truncates the difference to an int called `num`. That value is the number of milliseconds still to wait before the next tick. After the cancellation check it is tested with `num > 0` and then passed to `cancellationToken.WaitHandle.WaitOne`. Naming it `waitMilliseconds` states both its meaning and its unit, which matters because `WaitOne(int)` takes milliseconds. Later in the file, when `skipped` is true, the formatted `HistoryManager_OverloadSkip` string is stored in `text` before it goes to `RuntimeLogger.Log` at Error severity. `message` describes it better.

This is only a rename. I keep the comparison, the truncating cast, the ordering of the cancellation check and the format arguments exactly as they are. Both variables are locals, so nothing outside their blocks refers to them and no other file needs touching. I only need every use inside each block renamed consistently. No new tests are needed. Existing coverage of the tick timing, cancellation and the overload log, if any, should pass unchanged.